The configuration item delete dialog no longer compiles against the framework's current permission and query definitions. The permission role and the search filter condition it refers to have been renamed, and other pages are being moved to the new names at the same time. The dialog should keep its behaviour under the current names. Users without delete rights are still redirected to the permission-denied page. The item selector still lists the names of the selected items.

Page_Load checks CurrentRepProxyService.IsInRole(PermissionRoleTypes.DeleteConfigurationItems) and redirects to the permission-denied page when the check fails. The selector query builds an EntityQuery with an "Identifier" SearchFilterCriteria using SearchFilterCondition.OneOf over the selected identifiers, which are parsed to int with Array.ConvertAll. Both names belong to an older naming scheme. Elsewhere, roles now follow a Subject_Action pattern such as Alert_Delete_Private and Service_Contract_Edit_All. The conditions are now Is and In, replacing EqualTo and InList. The rename that fits this dialog is ConfigurationItem_Delete, and OneOf becomes In.

This is purely a rename. I keep the redirect target, the end-response flag, the int parsing and the load span as they are. I won't add a compatibility alias on the enums, because the other pages are migrating outright. Two things still need a look. I should confirm that ConfigurationItem_Delete is mapped to the same stored role as the old delete permission, so existing reps keep their access. I should also confirm that In accepts an int array the way OneOf did. A test should check two things: a rep without the role is redirected, and selecting several identifiers fills the dropdown with their names.